In the data log's electrode calibration history, keys that the view handles itself never reach the selected grid or chart, even when the view is meant to pass keys on to that control. Down and Right should move to the calibrations, open the first electrode's chart and page through it, F2 should print, and F1 should go back home, as they do elsewhere.

Today ProcessCmdKey sets _forwardKey to false, calls ProcessKeyDown, and returns its negation. The base ProcessKeyDown is the only place that can turn _forwardKey on. When a view overrides ProcessKeyDown and handles a key without calling base, the flag stays false and the key is swallowed. That happens even in a view whose SendKeyDownToCurrentSelectableControl says the selected control should get its keys. I want to tell apart "the base decided" from "the view's own handling took the key". So _forwardKey becomes a nullable bool. ProcessCmdKey sets it to null. The base ProcessKeyDown sets it to false on entry, so its existing cases keep deciding. If it is still null afterwards, the view's setting SendKeyDownToCurrentSelectableControl decides. This keeps every view that calls base unchanged. The alternative, making each overriding view set the flag itself, would mean touching every override.

The test helper needs care. A view's handling can move focus, so Press must record the focused control before calling ProcessCmdKey. A key that is let through then goes to that control, as Windows Forms would send it. The test should walk the electrode calibration history with Down, Right, F2, Right and F1. It should check that the chart shows, that the printer output appears, that the chart hides on the next page, and that the main presenter comes back.